When a parallax layer is tiled with cloned copies, two things go wrong. Clones do not follow the original layer's tint: each one acts as its own source, so tint changes made on the original never reach the copies. Also, when a tile wraps around it lands on a spot already occupied by another tile, so tiles overlap and a gap opens elsewhere in the row. This happens in the horizontal, vertical and combined modes. Clones should mirror the original's tint, and every tile, the original included, should wrap cleanly without overlapping.

The setup sets `parentParallax = gameObject` only when `clone` is false. A comment says this must run before cloning because `Instantiate` copies the reference. That assumption is wrong. When Unity instantiates an object, references that point inside the copied object are remapped to the copy. So each clone's `parentParallax` ends up pointing at the clone itself, not the original, and tint copying reads from the wrong object. Ordering cannot fix this. The only reliable approach is to assign `parallax.parentParallax = gameObject` on each clone right after it is instantiated, in all three branches, and to rewrite the comment so it states the real behaviour.

The overlap comes from `jumpScale`. Each clone gets `imageXCloneAmount`, `imageYCloneAmount` or `imageCloneAmount`. That is the number of copies, and it leaves out the original. The row therefore holds one more tile than the jump covers, and a wrapping tile lands on top of a neighbour. The jump needs to be the clone amount plus one. The original also wraps, and it keeps whatever `jumpScale` it had. So I assign the same value to the original's own `jumpScale` in each branch, alongside the clone's. Setting it on every loop iteration is repetitive but harmless, since the value is constant.

One edge case: if a clone amount is zero, the loop probably never runs, and the original keeps its previous `jumpScale`. It is worth checking whether that default is right for a single tile. The code that applies `jumpScale` when a tile wraps also needs a look, to confirm it multiplies the tile spacing, including the loop offsets, as I expect. A test should check three things for each mode: every clone's `parentParallax` is the original object, the original and all clones share a `jumpScale` of the clone amount plus one, and after scrolling past a full row no two tiles share a position.